Several places in the controls code pass or compare against a shared member called `AccessRights.frx`: the error-code exception types, the confirm dialogs, the stored start item, and the package-name fallbacks. The name says nothing about what the value is, so readers have to look it up every time. The same goes for other unclear helpers on `AppPaths` that call sites use. I want these values and helpers to have names that say what they are, with no change in behaviour.

The error-code exception types in this file, ErrorCode10984Exception through ErrorCode11004Exception, all call the GTBStudio.Lib.GException base with the integer that AutomationValueLookup.GetInt returns for the code, null, and `AccessRights.frx`. That name is unclear. The package-name code elsewhere uses it as the fallback when a package or its display name is missing, and its comment talks about "that value" being empty. So it is probably an empty string, but I want to confirm the definition before giving it a name.

My plan is to rename the member to `AccessRights.Empty` and update every caller: the exception constructors here, the ConfirmMessage calls, the `_StartItem` reset, and the `packageName` fallbacks. I could inline `string.Empty` or a literal "" at each site instead, and the string-typed uses seem to allow that. But it would scatter the value across many files, and it would change behaviour if the member turns out not to be exactly empty. Keeping one named member avoids both problems. In the same pass I am untangling `AppPaths.bru`, which currently serves both the error-logging call and the resource lookups. It becomes LogError and FindResource. I am also moving `gph` and `gpe` to AppPaths.CurrentVersion and clsHost.HostSignature, which live in other files.

This is purely a rename, so what matters is that nothing resolves differently. Each overload of `bru` has to map to the right new method. Any string or reflection-based references to the old names still need a search. A test should build each ErrorCode exception and check two things: that its message still matches the text looked up under its own number, and that the third base argument equals the value the old member held. It should also check that the missing-package fallback still produces the same dictionary entries as before.